Level 16 in the escena40 scene (competition: two rivals, two hearts, one lap, 40 coins in 100 seconds) has no way to end properly. Crossing the finish line does not decide between a win and a loss, and a win does not unlock level 17 or save progress. The level should be won by crossing first with all 40 coins and at most one bomb hit. Any other finish should lose, and running out of time should show the time-out loss. A win must be saved straight away. The car's sound effects must also play on coins, bips, crashes and endings.

Car40 already has the pieces an ending needs. finalizaBien shows the win panel. finalizaMal and finalizaMalTiempo show the loss panels. actualizaCadena marks a level as done and the next one as visible. The flags it would read are all there too: finTiempo, d.rivalLlego, explosiones and monedasContador against monedasNivel, which defineNivel sets. What it lacks is the level 16 decision that ties these together. Without it, reaching triggerLlegada stops the clock and sets d.juego to 0, but nothing chooses a panel or writes progress for this level.

I'll add that decision as its own per-level method. Car22's finalizaNivel28 handles the same kind of level (two rivals, two hearts, 40 coins), so I'll use it as the model rather than finalizaNivel15. finalizaNivel15 runs three separate ifs that only happen to be mutually exclusive. A single if / else-if / else chain makes it plain that exactly one ending runs. It also gives a clear order of precedence. The time-out comes first, so finTiempo always shows the time-out panel. Next comes the ordinary loss: a rival arrived first, explosiones is above 1, or the coins fall short. Only then does the win run. Every path saves "camara". Only the win sets d.nivel to 17, calls actualizaCadena(16), and saves "hechos" and "visibles". That way a win survives the player leaving the scene immediately, and a loss never marks the level as done. Whatever calls the per-level method at the finish probably needs to route level 16 here. I still need to check that dispatch.

The other problem is the audio. Every PlayOneShot and every pitch read or write goes through ((UnityEngine.Component)(...audio)). A few physics calls do the same through ((UnityEngine.Component)(transform)) before InverseTransformDirection or TransformDirection. Casting an AudioSource or a Transform up to Component hides the members being called. Component has no PlayOneShot, pitch, InverseTransformDirection or TransformDirection. So these calls probably don't compile, or at best don't reach the real object. The fix is to drop the outer Component cast and keep the receiver typed as AudioSource or Transform. That covers the coin sound and its rising pitch, the countdown bip and biplong, the explosions, the ramp and jump cheers with their turbo variants, the oil and finish clips, and the drag force in UpdateDrag. The inner cast of this to Component is harmless, and I'll leave it alone.

There are a few edge cases. explosiones above 1 means the second bomb loses even when all 40 coins were taken. A rival reaching the line first loses whatever the coin count. With 39 coins the coin condition alone decides the loss. finTiempo has to beat everything else, including a full coin count. The timeScale slow-motion after an explosion is unchanged, and so are the pitch reset after 0.8 seconds and the 0.012 step per coin.

The tests should load escena40 at level 16 with fifteen levels done and sixteen visible. The intro panel should read "COMPETITION" and "Cross the line first, get 40 coins", and the timer should start at "100". Collecting 40 coins and entering triggerLlegada should show texturaFinalB with "Very good!", move on to "publicidad", and leave hechos[16] and visibles[17] set to '1'. A theory should cover the losing finishes: a rival first, two bombs, 39 coins, and time over with "Time over". Each one should show texturaFinalM with "Sorry!" and leave hechos[16] at '0'.

A crash test should also confirm that sound reaches an AudioSource under the car through the crash handling, and that one of the boing renderers turns on. Together these checks would have caught the miscast audio calls.